Interstitial ads are meant to appear after the player has moved from one given menu to another a set number of times. Today nothing outside the navigation code learns which menu a switch came from or went to, so no such rule can fire.

When a switch completes, NavigationManager sets _currentScreen to _Destination and clears _bTransitionStarted. It then broadcasts "onSwitchFinished" to the destination panel and its children. That message reaches components on the panel and its children, and it does not carry the source panel. A manager that lives elsewhere and needs to match source/destination pairs cannot use it. I will add a public static event, taking the source and destination UIPanel, and raise it at the end of the switch, just before the existing broadcast. A static event fits the static stack and switch helpers, so subscribers do not need a reference to the instance. I keep the broadcast as it is for the panels that rely on it.

The null check matters because the event has no subscribers when no interstitial manager exists. The interstitial manager subscribes in Awake, unsubscribes in OnDestroy, and counts each matching pair. A test should run real switches and check that an ad appears only after the rule's count is reached and the tutorial is over.